HysysPropertiesTests is harder to read than it needs to be. The helper that builds PhaseData values takes a one-letter parameter whose purpose is not obvious, and one test casts to IPPPFluid before calling ReinitializeFluid. The test file should be tidied so intent is clear at a glance, without changing what any test checks.

The static Phase helper builds a PhaseData whose fields are all a base value plus a distinct increment from 1 to 9, so each property gets a predictable, unique number. The parameter is called b, which says nothing; it is really an offset that keeps phases from colliding. I'll rename it to offset and update every use in the initializer. That is purely local to the method, so callers are unaffected and the field values stay exactly the same.

In the reinitialize test, hp is cast to IPPPFluid just to call ReinitializeFluid. The cast is noise if hp's declared type exposes that method publicly. It probably does, but I need to confirm it isn't an explicit interface implementation; if it were, dropping the cast would stop the file compiling. With no other file changing, the method has to be reachable on hp as declared. The assertion on SaturationPressure and the rebound fluid's VaporFraction stays as it is, so the test keeps pinning the same behaviour. The check is simply that the suite builds and passes unchanged.